The race camera misbehaves in several ways. When more than one racer passes the current leader in the same update, the lead transition starts from an intermediate racer rather than the one actually on screen, so the camera jumps. During that transition the camera's x and z follow different easing curves, so it moves diagonally. After the end camera is set, the follow view takes over again and overwrites it. Manual camera switching validates the wrong index, and interrupting the intro can leave it marked as still running. I want smooth, predictable camera behaviour in all of these cases.

Lead detection loops over every racer and compares each one with the current racerIndex. It keeps going after a switch, so later racers are compared against the new pick. Every switch writes lastIndex = racerIndex. If two racers overtake in one pass, lastIndex ends up pointing at the first overtaker, which was never on screen, and the blend starts from the wrong place. I only want lastIndex recorded on the first switch of a pass. Since inTransition becomes true at that first switch, guarding the assignment with !inTransition does the job. That also covers a new lead arriving mid-transition, in case this loop can run while one is active. The loop still ends on the furthest racer. The RACING_CameraSelector copy of this logic gets the same guard, and its doc comment is reworded to match.

In the transition, x is lerped with transitionProgress squared and z with plain transitionProgress. The camera therefore follows a curved, lopsided path while the aim eases quadratically. Squaring z as well makes both axes move together. At progress 1 the square is still 1, so the end position and the inTransition = false check are unchanged.

SetEndCamera currently clears isInTurn and then lerps to endPos. Whatever follow logic runs outside turns then drags the camera back to a racer. Setting isInTurn to true holds the end view the way a turn does. A side effect is that SetActiveCamera refuses to switch afterwards, which is the behaviour I want at the end of a race. SetActiveCamera bounds-checks racerIndex instead of the incoming index, so an out-of-range index reaches LerpToHorseStart and probably indexes racers out of bounds. Checking index fixes that. Outside simulation it calls StopAllCoroutines, which can cut off an intro lerp before that lerp clears cameraStart. So I clear cameraStart right there instead of relying on the coroutine to finish.

Tests should cover several things. Two racers passing the leader in one pass should leave lastIndex on the original leader and racerIndex on the furthest racer. Halfway through a transition, x and z should sit at the same fraction. After SetEndCamera, a call to SetActiveCamera should not move the camera. SetActiveCamera with -1 or with racers.Length should return without side effects. A manual switch during the intro should leave cameraStart false.